When the server sends a PVP result record update notify, the client recalculates camp gold but does not store the new match record or the hero performance. Match history and hero records therefore stay stale until they are reloaded. Both should be updated from the notify as it arrives.

At present the CSMSG_ID_PVP_RESULT_RECORD_UPDATE_NOTIFY case converts the battle team type to a camp ID. It calls CalcCampTotalMoney with the stBattleStatistic from stRecordInfo, and then refreshes the current battle if one exists. The notify carries a full stRecordInfo and hero performance data, but none of it reaches PVPMatchRecordMgr.MatchRecordData or HeroRecordData. I will insert stRecordInfo into MatchRecordData and pass the whole notify to HeroRecordData.Insert, which probably reads stHeroPerformance from it. I do both inserts at the top of the case, before the gold calculation and the battle refresh, so the stores are updated even when there is no current battle.

I still need to check whether the Insert methods deduplicate, since a repeated notify could otherwise add a record twice. The existing dispatch test should keep its campTotalMoney assertion. It should also set a hero ID on stHeroPerformance and check that MatchRecordList holds the record with the matching iEndTime and that HeroRecordList holds that hero ID.